When a row in MultiTrend has Log ticked, the trend opens in logarithmic-time mode. Nothing currently checks what that chart actually shows on its axes once drawn. The time axis should read as dates and the value axis should read as the plotted values, for example P-101's Flow at 12.5. If a formatting or axis-type change made the value axis show dates, exponents or rounded numbers, users would misread the process data and we would not notice. I want an automated check of the drawn log trend's axis labels.

UserControlTrendLog builds its chart from a TrendSetting whose SchemeName is a site-component property value ID. InitTrend(setting, null) fills chartControlTrend from the recorded values for that ID. The labels the user finally sees are decided while the Syncfusion ChartControl paints, and the ChartFormatAxisLabel event is raised there. A test that only looks at series points or axis properties would miss what the user actually reads. So I want to drive a real paint and look at the labels that come out of it.

For data, I record one value of "12.5" against the Flow property with RecordingValuesManagerObj.CommitObject. RunID is "1" and StartTime is now, formatted with SymConverter.Culture. I point the setting's SchemeName at the ID of the matching property value and give it a line series with circle symbols. After InitTrend I first assert that the series holds exactly one point, so a later label failure cannot come from an empty chart. Then I subscribe to ChartFormatAxisLabel and invoke Control.OnPaint through reflection on a Graphics from an off-screen bitmap the chart's size. That paints the chart without showing a form, so it works in a headless test run. The recorded row must be deleted in a finally block, so a failing assertion does not leave a stray value that affects other tests.

The assertions need care. For the time axis, I check that some PrimaryXAxis label contains "/", which shows a date was formatted. That depends on the culture's date separator, so I should check which culture the test run uses. For the value axis, I require at least one PrimaryYAxis label, because Assert.All over an empty set would pass vacuously. Each Y label must parse as a double equal to its axis value to 3 decimal places. This catches a log or date transformation leaking into the Y labels. double.Parse uses the current culture, and I probably should confirm that it matches how the chart formats numbers.

Reaching the private chartControlTrend field through the existing Field helper couples the test to an internal name. I accept that, because the behaviour only exists on that control.